The capture-data tests do not really check the colour-temperature visualizer. The analyze-and-record test copies the same photo under a second name, so every capture has the same colour temperature, and the hue plot is never shown to spread captures across its columns.

These tests also leave global state behind. The data analyzer shrinks the capture frame buffer to one frame, and a current user can stay set. Camera-capture tests in the same engine collection depend on both.

Wanted: the analyzer test covers captures at different colour temperatures, and every test restores shared state when it finishes.

`AnalyzeAllAndRecord_ComparesEachLabelledCaptureWithItsClassification` writes one board photo to 0.jpg and copies it to 1.jpg and 2.jpg. The test already checks several things: the mismatch percentage, the 2 × 169 entries in `DataAnalyzer.ColorCurveData`, and that "cct" appears in the recorded JSON. Because the photos are byte-identical, though, every capture lands at one colour temperature. Whatever the visualizer does with the spread of temperatures, such as placing the warmest capture in a particular column, is never exercised.

I want the second photo to differ from the first in light only, not in content. I'll write it with `BoardPhoto.Write` like the first, then reload it into a `Texture2D`. I'll scale every pixel's blue channel by 0.9 with alpha forced to 255, and write the result back. That gives a deterministic shift in colour temperature.

I prefer this to building a tint option into the shared photo helper. The warmer-light need belongs to this one test, and the inline tint makes the intent obvious. The bytes are PNG-encoded under a .jpg name. `LoadImage` decodes either format, so the analyzer should still read the file, but that is worth confirming when it runs.

The factor has to stay mild. The existing assertions must still hold after the change: 13/169 of cells wrong and 2 × 169 curve points. So the tint may move the temperature but must not flip any cell's classification.

The first two photos now go through `Write(path, blocks, 1|2, Scale)`. The meaning of the third argument is probably a per-photo variant and still needs a look in the helper. `Scale` matters more. `Labelled` already computes board corners from `centerToCorner()` times a literal 1.05. I'll lift that literal into a `Scale` constant, documented as pixels per board unit, and pass the same value to the photo writer. That keeps the drawn board and the labelled corners in step by construction rather than by a coincidental default. The labeller test's photo gets the same treatment.

The new assertion reads channel 0 of `analyzer.visualizer.channelDisplays`, which is the hue texture. It requires that some row in the last column (x = `TextureWidth − 1`, rows 0 to `TextureHeight − 1`) has nonzero alpha. That pins down the claim in the test comment: the warmest capture's white cells are plotted in the last column. It is a loose check on purpose. Requiring a specific row would tie the test to hue binning details it doesn't care about.

Isolation is the other half of the work. The analyzer sets `CaptureController.FrameBufferLength` to one frame, and `EngineHost.Reset()` probably does not restore it. The camera-capture tests in the same "Engine" collection set it to 4 in their own constructor, but other tests may not. I'll capture the value as a field when the test class is constructed and write it back in `Dispose`.

`CurrentUser.instance` is process-wide as well. The upload tests assign a user with a role, so I'll clear it to null in `Dispose`, so a role set here or elsewhere can't change whether later captures upload.

While I'm in the file, I'll turn the XML doc summaries on the private helpers (`Labelled`, `Drag`, `Nudge`, `WarpedCells`, `Wait`) into short line comments. These are test-local statics, and the doc-comment form adds nothing.